GeschäftspartnerTyp, the partner-type enumeration with Kunde, Lieferant and GetByID, now belongs in FiBuModul.Base instead of WindowsControlLibrary. Every consumer still uses the old location, so the whole solution must switch over. In MarketingModul, AdressenFormular has to refer to the new location and keep behaving exactly as it does today.

AdressenFormular names the partner type by its full path, WindowsControlLibrary.GeschäftspartnerTyp.Kunde, in two places. One is the argument it passes to the base constructor in the search overload. The other is where it sets ucSuchPanel.Typ before filling the Interessenten, Kunden and Lieferanten check boxes. After the move, both references point at the old location. I give them the fully qualified FiBuModul.Base.GeschäftspartnerTyp. The other modules use the same fully qualified form, so the file reads the same way they do and there is no doubt about which type is meant. I also add a using FiBuModul.Base. Any short, unqualified references elsewhere in this file then resolve to the new type, as the Kunden class does.

Keeping WindowsControlLibrary imported could cause an ambiguity, for example if a type named Base exists there too, so that needs a check. The base class in GeschäftspartnerModul and ucSuchPanel.Typ probably already expect the new type. To test, the project should compile, and the search and address forms should open with the Kunde type preselected, just as before.